This provincial tax processor no longer builds against the current data layer. It imports `TaxDataRep` as if it were a namespace, but `TaxDataRep` is now a class in `ZenleRex.TaxEngine` with nested row and table types. Its reads of the PS2, P428 and PWS lines also go through table and field-name members that no longer exist, including the `Line50Binding` name used to check the spousal-transfer checkbox. I want the processor to compile again and to produce the same results: the same line values, the same spouse lookups and the same 10% / 12.75% / 21% split.

Right now the file starts with `using TaxDataRep;` and reads the schedule lines in two ways. One is by name, as in `GetValue(PS2.table, PS2.Line9)` and `GetValue(P428.table, P428.Line12)`, which treats `PS2.table` as a table name and `PS2.Line9` as a field name. The other is directly on a row, as in `PWS.Line5840_5`, `PWS.Line5848_9` and the `PWS.LinePad*` scratch fields. Inside the same block, `PWS.Line5840_3` is read by name while `PWS.Line5840_5` is read as a row member. That only worked while a separate set of name holders stood beside the rows. `TaxDataRep` is now a class, and the GST370 processor uses it as `TaxDataRep.GST370Row`, so the old using directive no longer resolves. The name members for `PS2`, `P428` and `PWS` go with it.

The smallest consistent fix is to change the import to `using static ZenleRex.TaxEngine.TaxDataRep;`, which brings the nested types into scope. Where the current return is being processed, I read the value straight from the typed row. So `PS2.Line9`, `P428.Line12` through `P428.Line14`, `P428.Line17`, `P428.Line21`, `PWS.Line5840_3` and `PWS.Line5840_7` become plain property reads. That matches how `PWS` is already used a few lines away. It also removes a round trip through string lookup for a value the processor already holds. I considered defining a constants class for these names, as `TaxTableConst`/`TaxFieldConst` do for the BC processor. That would bring back a parallel naming layer for values that are already reachable as typed rows, so I'm not doing it here.

Two places cannot use the local row. `SpS2Line6` and `SpS2Line7` take an `id` and go through `engMgr.GetValue(id, …)`, so they read another return, probably the spouse's, and the local `PS2` row is the wrong source. For these I keep the by-name lookup. I take the table name from `PS2.Table.TableName`, so it follows the row's real table, and I pass the field names "Line5" and "Line9" as literals. The spousal checkbox check changes in the same way: `IsChecked(drow, P428.Line50Binding)` becomes `IsChecked(drow, "Line50Binding")`. I still need to confirm that the data table really names the column `Line50Binding`.

On edge cases, the old `GetValue` path may have quietly turned a missing or null line into 0. A typed row property can behave differently on DBNull, possibly throwing. I still need to check how these row properties are generated before I trust them on empty returns. The line-31 bracket logic does not change. `LinePad2` is first set to `Line5840_3`, then capped at `drow.Line31`. The part above the cap is taxed at 0.1275, and `Line5840_7` minus that part is taxed at 0.21. Only the way `Line5840_3` and `Line5840_7` are fetched is different.

Other processors that still say `using TaxDataRep;` or use `X.table` / `X.LineN` name members will probably break the same way and need the same treatment. The S11 and S2 reads here, such as `S11.table` and `S11.Line461`, stay as they are, so whatever provides those names still has to exist. I should confirm that while building.

For tests, I want a return with known PS2 and P428 values. The test should check that the total including PS2 line 9 and `drow.Line27` come out unchanged, and that `drow.Line11`–`Line13`, `Line18` and `Line22` equal the P428 lines. It should cover `drow.Line32` with `Line31` both below and above `Line5840_3`, so both bracket branches run. Finally, a linked spouse return should check that `SpS2Line6` and `SpS2Line7` read the spouse's PS2 lines and not the current taxpayer's.